The aggro-retargeting loop in MoonCharacterControl uses opaque names: `ch` for the array of teammates and `item` for each entry. This makes the target-switching logic harder to read and review. Rename them so the loop reads clearly, without changing any behaviour.

Moon's retargeting routine returns early if isLeaveTeam is set. Otherwise it builds a three-element array of Saltoo, Shiya and Moon from m_CharacterManager and walks it. It skips null entries and itself. It then switches to the first teammate whose GetAttackObject is non-null, differs from m_AttackObject, and has GetAggro strictly greater than aggro, calling OnSetAggroAttackObj and returning. The names `ch` and `item` say nothing about what they hold, so I'm renaming them to `teammates` and `teammate`. The rest of the cleanup applies the same treatment to short names elsewhere, such as `ele` to `enemy` and `b` to `isSuccess`.

This is a pure rename. The array order, the null and self checks, the strict greater-than comparison and the early return all stay the same, and so does the existing comment about first-match order. No test should see a difference. At most, a check that Moon still picks the first higher-aggro teammate with a different target would confirm nothing moved.